The WebView2 ABI marshaling helpers do not obtain interface GUIDs in one consistent way. Some, such as the one for CoreWebView2PermissionSetting, parse a GUID string literal on each call. Others go through an unclearly named helper. We want every marshaler to take its GUID from the same shared byte-based source. That should make the projection uniform and remove repeated string parsing. The GUID each type marshals with must not change.

Today the CoreWebView2PermissionSetting helpers, CreateMarshaler and CreateMarshaler2, each build a Guid by parsing a hard-coded string. The doc comment above them requires the two GUIDs to stay identical, and only duplicated literals enforce that. Sibling marshalers like CoreWebView2Environment and CoreWebView2DownloadOperation use a different source, the oddly named bp.rr() and bp.rp() calls. This file uses neither of those. I want all of them to go through one shared ByteBlocks provider, keeping one numbered accessor per type. Here both methods will call ByteBlocks.GetByteBlock44(). That ties the two paths to one source and should satisfy the "must stay identical" note by construction. Using the Guid constructor that takes bytes also skips string parsing on each marshal. I could instead hoist the string into a static readonly Guid in this one file. That would leave the siblings inconsistent, so I am not doing it.

The null handling stays as it is. CreateMarshaler still returns null for a null obj, CreateMarshaler2 still has no null guard, and the trailing true argument is kept. GetAbi and FromAbi are untouched. The main risk is that block 44 does not hold this type's GUID, or that its byte order differs from how the string parses. A test should check that the Guid each method uses equals the previously used value for CoreWebView2PermissionSetting, and likewise for PointerInfo (block 45) and PrintSettings (block 46). It should also assert that both methods in each pair agree. The ByteBlocks class needs a look to confirm that these accessors exist and return 16-byte spans.